The recent sales picker in the retail screen does not list a sale made at the shop the retail profile points to, so the cashier cannot tap it. It should list that shop's recent sales, and tapping one should pick that sale.

HeaderColumns already aliases the same operation columns more than once. OperType becomes both OperType and OperationType, Date becomes Date, OperationDate and DocumentDate, and Acct becomes Acct and OperationNumber. ObjectID, however, only comes back as LocationID. My guess is that the sale header loaded through this column list fills an operation-level location property named OperationLocationId. That property stays at its default, so the picker probably cannot match the loaded sales against the profile's DiscountFromLocation. I still need to check the mapping to confirm this.

I could change the picker to filter on LocationId instead, but the existing duplicate aliases suggest that the generic operation properties are meant to be filled by name. So I'll add o.ObjectID AS OperationLocationId and keep the LocationID alias for the callers that use it. The test should commit a sale at location 1, point the retail profile at location 1, and open the chooser. It should then click the button whose CustomData is that sale and assert that the picked sale has the same Id. A timeout closes the window so the test can't hang.